The SMS replication service code in the storage module refers to the warning severity as a member nested inside the VimException class, and it keeps an SmsApi alias that nothing seems to need. The severity type is used across the module as its own type in the shared error-handling namespace, as newer storage code already does. This file should use it the same way so it builds cleanly alongside that code. The three places that report non-fatal problems as warnings (a missing replica, a recovered-device error, a failed VM config file update) must still report them exactly as before.

The file imports the namespace EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException. Inside namespace EvteTo.VimAutomation.Storage.Impl.V1.Task.Sms, the bare name VimException resolves to the exception class, so VimException.VimExceptionSeverity.Warning reaches the severity enum as a nested type. It is used in three places. One is the replica lookup, which reports a warning and continues when replicaInfo is null. Another is the recovered-device error branch. The last is the loop over result.FailedVmConfigFile. Each of them builds a VimException and passes it to CoreServiceFactory.CoreService.ErrorService.ProcessError, so the warning is reported and nothing is thrown.

Newer code in the module, such as the PBM proxy helper, writes VimExceptionSeverity.Error directly under the same namespace import. That suggests the enum is meant to be used as a type in the namespace, not through the class. I will write VimExceptionSeverity.Warning at all three sites. I will not add another alias: the namespace import already brings the type into scope, and a using alias applies only within its own file, so the VimException aliases other files define do not reach this one. The constructor arguments stay as they are. That means the message id, the ErrorCategory, the formatted message, the three nulls and client.VIClient.ConnectionId where they appear now. The config-file case keeps its shorter overload without a connection id. The severity value itself is still Warning, so none of the three cases starts throwing or aborting the loop.

The SmsApi alias for EvteTo.VimAutomation.Storage.SDK looks unused in this file. Before I drop it I need a quick search of the file for SmsApi to confirm nothing still refers to it. The other usings, including System.ServiceModel and the resources namespace, stay. Other files in the module that still write the nested form probably need the same fix, and the VSAN service file is already trimming its own usings in a similar way. I have not checked every file, so I will search the whole project for VimException.VimExceptionSeverity to be sure none is left.

A test should check that each of the three paths still reaches ProcessError with severity Warning and the same error id. It should also check that processing goes on afterwards. For example, a replication group with no matching replica is skipped and the remaining groups are still handled. A recovered device carrying an error is skipped while the others still produce results. Every failed VM config file entry produces one warning. The main check beyond that is that the project compiles with no leftover references to the nested form.